Across the game's scripts, boolean fields get checked by comparing them against a throwaway local that holds true, like `playsounds == t` in Pizza. The code is noisy and misleading to read. Conditions should test the booleans directly, with no change in gameplay behaviour.

In Pizza, both Start and Update declare a local `bool t = true` only so they can write `playsounds == t`. Start uses that test to decide whether to grab the two AudioSource components. Update uses it when a pizza reaches a customer, to decide whether to play audio2. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It also makes a reader wonder whether `t` could ever hold anything else. I want to drop the local and write `if (playsounds)` directly. I'd rather not make `t` a shared constant, because that would keep the pointless comparison alive.

The same pattern turns up in SceneShifter, CustomerHandler, ResponsiveIntroFonts, Customer and Movement. Some use `t` and some use `yes`, so I'll clean all of them up together. The logic stays identical. A quick check is enough: with playsounds off, Start must not touch `audios[0]` or `audios[1]`, and Update must skip audio2. With it on, both should behave as before.